When a POS device's configuration changes, the server keeps handing out the driver it built from the old configuration, because drivers are cached only by device Id. Edited settings should take effect without restarting the server, so the old driver must not be reused.

Right now the driver getter locks the static `drivers` dictionary and looks it up by `device.Id`. It calls `CreateDriver` only when that Id is missing. Once a driver exists for an Id, it is returned no matter which `POSDeviceDTO` the caller passes in. A device whose settings are reloaded therefore keeps its stale driver. The early path that returns `CreateDriver(device)` without caching is not affected.

My fix is to store the device alongside the driver as a tuple in the dictionary. On lookup I compare the cached device with the incoming one and rebuild the driver when they differ. I prefer this to clearing the cache on every settings change, because it keeps the check in one place. The `!=` comparison is probably reference inequality unless `POSDeviceDTO` overloads it, and I still need to check that. With reference inequality, a freshly loaded but identical DTO also triggers a rebuild, which is acceptable.

One point still needs a look: whether a replaced driver holds resources that must be released. Tests should cover three cases. The same device instance returns the same driver. A changed device under the same Id gets a new driver. Different Ids stay independent.